The test helper that places a symbol in a drawing always marks it as included in the parts list. Some schematic-check tests need to place components that are left out of the parts list, to see how the check treats them. Callers should be able to choose that flag when placing a symbol, and every existing call should keep its current behaviour.

AddSymbol in P017_SelsaRen builds a block reference at X, Y and writes a Component XML record for it. That record carries ComponentType, ComponentGroup and IncludedinPartsList in its internal properties, and the parts-list flag is hard-wired to "True". A new schematic-check test class, P025_WelveRex, drives the check window against drawings built with these helpers. It probably needs a component whose IncludedinPartsList is "False", for instance to confirm that such a component is or is not reported. Today no caller can make one without writing the XRecord by hand.

I am adding an optional string parameter after ModelData, defaulting to "True", and passing it to Prop instead of the literal. That keeps every existing positional and named call compiling and producing the same XML. I am keeping it a string rather than a Boolean because the stored value is text, so a test can also try an odd value if needed. The summary SymbolProperties record does not carry this flag, so it stays as it is. A test should place one symbol with the default and one with "False", then read back the XRecord and confirm the internal property holds exactly the value passed. It should also confirm that the schematic check treats the two as expected.